The searchable dropdown in the TelneMex UI code is hard to read. Several methods use meaningless local names such as num, num2, enumerable and componentsInChildren. Submit tests the selection against a bare -1, and nothing says that this means "no item found". Anyone maintaining the scroll-to-item logic or the option-highlighting code has to work out by hand what each value stands for. The goal is a clarity-only cleanup so the intent of each value is obvious from its name. Behaviour must stay the same: scrolling, marking options, blocker creation and submission all work as before.

The scrolling method takes the ScrollRect on _dropdown and collects every active DropdownItem under it. It computes content height minus viewport height. If that is positive, it works out the item's top offset from its absolute local y, minus sizeDelta.y times (1 − pivot.y). It then sets verticalNormalizedPosition to 1 minus that offset divided by the scrollable height. Otherwise it pins the position to 1. The math is fine, but with names like num and num2 you have to derive it before you can trust it. So I'll rename them to scrollableHeight and itemTop, which say what they are. Likewise enumerable and componentsInChildren become items in MarkOptions, CreateBlocker and the scroll method.

Submit compares _currentIndex against -1. A rename alone wouldn't fix that; the sentinel needs a name. I'll compare against _ITEM_NOT_FOUND_INDEX instead. That constant has to exist with the value -1, or the guard changes meaning. I also need to check other places that set or reset _currentIndex to -1. Those should probably use the same constant so the sentinel reads the same everywhere. I'm not going to change the comparison itself, for example to >= 0. That would be equivalent for a -1 sentinel but would blur the intent, and the goal here is pure naming.

Edge cases are untouched. The positive-height guard stays a strict greater-than-zero check. The items[index] lookup still assumes index is in range, and MarkOptions still indexes options by the same loop index. So a mismatch between options and spawned items behaves as before. This is behaviour-preserving, so the useful tests are regression checks. Submit with the index at the not-found value must not close or assign value. Scrolling to the first and last item with overflowing content must give the same normalized positions. Content that fits the viewport must still yield 1.